The product-tree image test in the SwIslerTest suite breaks whenever the order of child nodes under product "T2-A" changes. It should reliably open the image for the "T2-S" sub-part and its first child, regardless of the tree's node order, so it stops failing spuriously.

Right now the test selects "T2-A" in DataGridView1 of FormUrunAgacGoruntuleme and treats the first child of the root in TreeViewAgac as the part whose image it opens. It then does the same for that node's first child. The test assumes the first child is the "T2-S" part. That only holds while the tree builds children in one particular order, or while T2-A has a single child. If test data adds another component, or the sort order changes, the test opens images on the wrong nodes and breaks for no real reason.

I plan to look up the child by its text: the first node under the root whose Text starts with "T2-S ". The trailing space keeps a different code that merely starts with "T2-S" from matching. This probably relies on node labels being the code followed by a space. If nothing matches, First throws, which is an acceptable failure for a test. Locating the child this way is simpler than imposing a sort order on the tree.